The private method that shows the card-processing progress window on its own thread is named `treadProcessing`. The name is misspelled and starts with a lowercase letter, unlike normal C# method naming. Please give it a correct, conventionally cased name so readers can find and understand it, without changing any behavior.

`treadProcessing` is the body of the "Popup Card Processing Window" thread. It creates a `ProcessbarWindow` and shows it with ShowDialog, which blocks until the window closes. A ThreadInterruptedException closes it. Two places in this file start it through `new ThreadStart(treadProcessing)`: the refund path after the `refundAmt <= 0` early return, and the path that takes `window.selectedOrder`. In both, the thread is set up with Highest priority and IsBackground. An explanatory comment above the first thread creation also spells out the old name. The problem is purely the typo ("tread" for "thread") and the lowercase first letter, which breaks PascalCase for methods.

I'll rename it to `ThreadProcessing` and update both `ThreadStart` references and the comment so nothing still mentions the old spelling. The local variables stay `threadProcessing`, because camelCase is right for locals and now differs from the method only by case, which C# allows. The method is private, so outside callers are unlikely, but I'll still search the project for any remaining `treadProcessing` use before building. Behavior doesn't change, so no new test is needed beyond confirming that both card-processing paths still open the popup window.